The Quick Update test currently stops once the execution history shows the new "Update Available" row. It never checks that reopening Quick Update picks up the build that was just logged. A regression there would go unnoticed. The test should reopen Quick Update from the setup form and confirm the logged build is reported as the latest build.

Right now the test waits until `dgvExecutionHistory` is visible with one row, asserts that row's values, and then closes. Nothing covers the round trip. Quick Update reads back the most recent entry from the app log, probably via a SELECT TOP 1 against autoupdate_app_log. Whether the first run's record is found on the second open is never exercised. I extend the same test rather than writing a new one, because the state needed (a logged build) only exists after the first pass.

The steps are as follows. I post `button1_Click` to the current `frmReplaceLogs` and wait for it to hide. Then I post `btnQuickUpdate_Click` to the `frmSetup` held in `ApplicationsTabTests.form`. Next I wait for a new `frmReplaceLogs` that isn't the old instance, so a stale reference can't satisfy the wait. I also wait for `dgFileList` to have columns before reading anything, since the grid fills asynchronously. Finally I assert that column 5 of row 0 reads "Latest Build". The existing `Close()` then tears down the new form.